The boss tests use terse abbreviations that make them hard to read. `MX` stands for Moldy's horizontal position. `ph` is the phase transform passed into the Chimera lab builder. `hp` holds the hero's health component, so the test reads `hp.hp`. Someone reading a failing assertion like `Assert.Equal(at, MX)` has to look up what each short name means. The same terseness runs through the other scene test files. The names should say what they hold, so the tests read plainly. The tests' behaviour and assertions must stay exactly the same.

Today the Moldy tests read Moldy's x position through a static expression-bodied property called `MX`, defined as `moldy.moldyGO.transform.position.x`. The walking test uses it several times: it asserts Moldy starts at 8, records where he ends after the first toss, checks he holds still, and then checks he moves back. The stomp test uses it again to check that Moldy stays put for a second. Every one of those reads goes through `MX`, and the name says nothing about which object or axis it refers to.

The fix I want is a pure rename to names that describe the value. `MX` becomes `MoldyX`. That keeps the X suffix, which matches the `X` and `Y` convention already used for the player in these scene tests, and adds the owner. In `ChimeraLab`, the parameter `ph` becomes `phase`. Every box, spot and animator the lab adds is parented to it. In the old Moldy stomp test, the local `hp` that holds `heroHealth` becomes `health`. That way the assertion reads `health.hp` instead of the confusing `hp.hp`.

I am not changing any logic, values or timings. The expected positions, the waits of 0.9, 0.2 and 1 seconds, and the `InRange(2.55f, 2.7f)` bound on the stomp interval all stay as they are. I considered inlining the property at each call site, but the expression is long and repeated. A named accessor is the better form; it just needs a better name.

Renaming `ph` to `phase` needs care. This class already has static fields such as `fight`, `large` and `boss`, and HeroTests has an instance field named `phase`. In this file, though, `phase` only appears as a method parameter, so nothing should be shadowed or clashing. I still need to check that no static member called `phase` exists in this class or its `Scene` base. If one did, the parameter would hide it silently. For `health`, I need to check that the old stomp test has no other local or field of that name in scope. The rename should also not touch the field `hp` on `heroHealth`, only the local variable.

The same cleanup continues in sibling test files so the suite reads consistently. In HeroTests, the layer constants `G` and `H` become `GroundLayer` and `HeroLayer`, and the helper `C<T>` becomes `Get<T>`. In PlayerTests, `Ground` becomes `GroundLayer` and `P<T>` becomes `OnPlayer<T>`. In DoorCameraTests, `lv` becomes `levels`, `sp` becomes `spawns`, and the `F()` call becomes `Frames()`. That last one probably depends on a helper being renamed or removed on the `Scene` side, which I still need to confirm, along with any other callers.

No new test is needed, because behaviour must not change. The check is that the whole suite compiles and every existing assertion still passes with identical expectations. The Moldy walk test should still see 8 at the start. The hold-still checks should still compare equal. The stomp timing should still land in range, and the old lair test should still see two hit points and the same knockback velocities.